The test that checks each failed trip is counted only once in the time-played statistic sits in ProfileTests. It also repeats the whole login and level-select sequence by hand. It belongs with the other driving tests and should use their shared start-up path, so it reads like its neighbours and stays easy to maintain.

Right now TimePlayedCountsEachTripOnce lives in ProfileTests. It calls Game.Run with a hand-built LINQ Concat chain that logs in as Jan, opens options, picks trainselect2 and level 1, and waits 2.5 before the trips. DrivingTests already has a Drive helper that takes s_start plus further step arrays, and the test is really about driving: a failed trip, a retry, another failed trip, then a restart. So I move it next to RunningThroughAStopFailsTheTrip and pass s_start, the failTrip array, the retry steps, failTrip again, and the restart-to-statistics steps to Drive.

I should check that s_start covers the same login and level steps as the inline sequence. Otherwise the expected "txt_stat_3: 0:02" could change. The assertion on Game.LastScreen stays exactly as it is. With the test gone from ProfileTests, that file no longer needs the System.Linq using, so I drop it.